The C# wrapper methods around the native engine calls are cluttered. Many of them store a result in a throwaway local such as product, result or h, only to return it on the next line, and some build booleans in a roundabout way. Clean these accessors up so they read directly and stay easy to maintain. Behaviour, argument checks and exceptions must stay exactly the same.

In this Node wrapper, the methods that fetch an input, the instance class, an output and the class's outputs all follow one pattern. They assign the wrapper from Node.FromPointer, Class.FromPointer or new NodeList to a local named product and then return it. The local does nothing. Where a check happens between the native call and the wrap, such as ExceptionIxsazo.ThrowIfNull(result), it has to stay in the same order, so I keep the void* result local wherever it feeds a check. I only drop the final product assignment and return the expression directly. The same cleanup runs across the other wrappers: JunctionTree, HModel, the node-expression class and the value getters. The same care applies there. Where ExceptionIxsazo.ThrowException() has to run after the native call and before the return, the local stays and only its declaration and assignment are merged.

I am deliberately not touching the way these methods report errors or wrap pointers. For example, the output getter passes the native pointer straight to Node.FromPointer, and I leave that as it is, because this task is a pure readability pass and not a behaviour change. Existing tests for these accessors should pass unchanged. If any are missing, the useful ones would cover a null input throwing and a valid input returning the same wrapper instance that FromPointer hands out.